When an HTTP request fails, the user gets no prompt to retry. Failures should offer a retry confirmation unless the request is marked to skip retries. Requests copied for a retry must keep their original settings so that the retry behaves like the first attempt.

The request's clone() currently builds a new HttpRequest from url, target and data, but hard-codes retryCount and type to 0 and functionName to "ServerConnect". It also never copies ignoreRetry. In the completion handler, the success path disposes the request and nulls it out, and there is no else branch, so a failed request just ends. I want the failure path to call EVNEREN.ServerData.connectionRetryConfirm with the target, a fresh clone() and the localized message Lang.getFixedString("WINGS01508"). That lets the user retry. I will skip the call when ignoreRetry is set, because some callers clearly opt out.

Since the retry hands over a clone, clone() has to carry the real retryCount, type, functionName and ignoreRetry. Otherwise a retried request would change identity and could start prompting after the caller opted out. I still need to check whether retryCount should be incremented somewhere to stop endless prompts. A test should confirm that a failure with ignoreRetry false triggers the confirm with a faithful copy, and that a failure with ignoreRetry true does not.